The first-run consent flow has no exercise that drives it through the application host. I want one that starts with consent still pending and opens the same saved workspace twice. It should check that only one welcome window appears, that pressing Continue in that window records consent for the whole application, and that once the window is closed the launcher keeps running with no windows. The exercise must not leave the user's settings changed, and it should fail clearly whenever the host does not settle.

ApplicationHost already has a WaitForConsentAsync helper. It takes a condition and polls it against a Stopwatch, so each step of the new routine can wait for the host to settle and fail the run on timeout. The routine clears Settings.FirstRunVersion to 0 so consent is pending. It then calls OpenWorkspace twice with the same id and waits until there is exactly one window and its Interface.FirstRunOpen is true. That covers the case where a repeated open request could create a second welcome window. Next it clicks the "firstrun.continue" control point through ClickForExercise. Going through the real control, rather than setting the version directly, means the button's own wiring is what gets tested. After the click it waits for FirstRunVersion to be at least 5 and for the welcome to be closed.

The welcome window maps no folder, so I set SuppressFirstRunMapping for the duration and no scan starts. Cleanup sits in a finally block. It restores the version to the larger of the current value and the saved one, so a pass keeps the new consent and a failure never lowers what the user had. It also restores the suppression flag and closes every window in a copy of the windows list, since closing a window changes that list. Outside the finally, it waits for windows.Count to reach zero, which confirms the launcher stays resident with no windows. The checks parameter is accepted so the routine fits the callers' signature. Wiring it into whichever exercise entry point runs it still needs a look.